The UHD visual prefab chooses its forest lighting mode in a dozen handlers (opening, open, closing, visible, each with a true or false flag). Each one decides whether the guide is in the forest or in the replika forest, but each reads the guide's territory a different way, often two different ways in the same condition. As a result the forest lighting can come out differently depending on which handler runs. Every handler should judge "forest or replika forest" from the guide's one current territory, the same territory the rest of the guide code now uses.

Each handler in this prefab follows the same shape. It checks that `av` is set, that it is in a given opening, open, closing or visible state, and that `av.g` exists. It then asks whether the guide's territory is `VarG.foret` or `VarG.replika_foret`, and writes the light angle only when `lightUHD_forestMode` differs from the branch taken. The comparison is where things drift. Across the handlers the two sides of the `||` call `GetTerritoireCible`, `GetTerritoireActuel`, `GetTerritoireBase`, `GetTerritoireElement`, `GetTerritoireOrigine`, `GetTerritoireVisuel`, `GetTerritoireParent` and `GetTerritoire`, in a different pairing almost every time. One handler checks `foret` against the target territory and `replika_foret` against the current one. Another checks `foret` against the base territory and `replika_foret` against the current one. Only the last handler uses the same accessor on both sides.

That mix is the cause of the problem. Whatever those accessors return, they are not the same value by name, so the same guide in the same place can put the light into forest mode in one state handler and out of it in the next. Because each handler only writes on change, the light can then flip back and forth as the state moves from opening to open to visible.

The rest of the guide code has settled on a single accessor. The guide code sets its territory through `SetTerritoire` when it leaves the transporter, and reads it back through `GetTerritoire()` in the maze and vehicle code. The sea vehicle code also passes `linkedLGuide.GetTerritoire()` to its effects, where it used to pass a zone, sector, region or current territory. `av.g` is probably the same guide type, so `GetTerritoire()` is the one value that tracks where the guide really is, and I am making both sides of every condition use it. I also thought about picking one of the other accessors, or pulling the test into a shared "is forest" helper. The first would go against the direction the other files take. The second is reasonable, but it changes the structure of fourteen handlers. Swapping the accessor keeps each handler's change-only write pattern exactly as it is.

For edge cases, the guards on `av`, `av.g` and the state flags stay as they are, so nothing new runs when the guide is missing. If `GetTerritoire()` yields a territory that is neither forest nor replika forest, the comparisons are simply false and the non-forest branch runs, the same way it does for any other territory. A guide that has just come out of the transporter into the forest should now be seen as forest in every handler at once, because they all read the value `SetTerritoire` wrote.

There is one loose end. The last handler carries a comment saying both sides read the base territory. Once both sides read `GetTerritoire()`, that comment no longer describes the code and needs rewording. I should also search the project for any remaining callers of the other territory accessors, and check whether those accessors still exist on the guide.

A test should place a guide in `VarG.foret`, then in `VarG.replika_foret`, then in some other territory. For each state flag combination the handlers respond to, it should check that `lightUHD_forestMode` ends up true for the two forest cases and false otherwise. It should also move the guide's territory between calls and confirm that every handler follows the move, not just one of them.